The STEP insert import still steers the shared DXF board creation through its own STEP-only switches (covered recesses, STEP mode, layer unification). Those special cases should go, so STEP inserts build their board the same way as other imports. Any invalid milling contour must still reject the whole insert.

Right now the STEP importer turns the file's vertices into outlines and runs them through StepContourSeparation.Apply. It then calls DxfImportService.CreateBoard with the name, the separated outlines and 0. It also passes named arguments: materializeCoveredRecesses set to true, importAsStep set to true and unifyFromStepLayers set to false. Those flags put STEP-specific branches into the shared board builder. The separation step already does the contour work for STEP before that call, so I want the importer to call the builder with just the name, outlines and 0, and rely on its ordinary behaviour.

The builder's parameters probably get reworked along with this, so I still need to check CreateBoard's current signature and defaults. If the defaults differ from the flags I am dropping, some recess handling may change. Nothing after the call changes: if imported.Skipped is above zero, the importer throws an InvalidDataException and nothing is inserted. A test should load a STEP file with nested and covered contours and check the resulting board. A second test should check that one invalid contour still rejects the whole insert.